BaseXml should reject malformed input the same way whether it arrives as text or as bytes: reading broken bytes must fail and leave the document invalid. Adding a node beside the root element must also be refused, so a document never ends up with two roots.

ReadText already returns false on broken markup such as an unclosed Car element, and IsValid then reports false. The byte path, ReadTextByte, probably does not get the same treatment: it may throw, or it may leave an earlier document marked as valid. I want both entry points to share one failure outcome, so the byte reader has to report false and clear the valid state. There is a second gap. After ResetPos, AddNode is refused. But once FindNode("Root") places the cursor on the root element, AddNode would probably create a sibling, which is a second top-level element and not well-formed XML.

AddNode therefore needs to refuse when the current position is at the root level, and not only when there is no position at all. The child and parent attribute setters should still return false in that state. The tests should pin down three things. ReadTextByte on UTF-8 bytes of malformed markup returns false and leaves IsValid false. AddNode at the root position returns false. FindNode("Root") still succeeds beforehand.